The tile-export code for slide regions is hard to read and maintain. Several local names are misspelled: the rotated mark corners are called pResll… and the ellipse mask is called matEillpegb. Some expressions have redundant parentheses. The progress percentage is computed by formatting an integer to a string and parsing it back to a float. I want this code tidied so it reads clearly and can be searched by its obvious names. Export output, mark geometry and the progress values shown to users must stay exactly the same.

In the region method, the code takes the ROI top-left tile index, scales it by dInterUpValue = 1 / 2^(level-1), and turns the fractional part into a pixel offset inside the first tile. That expression wraps zsSlide in parentheses for no reason. Further on, five points are built as the real (possibly rotated) mark corners and center: pResllLeftTop, pResllRightTop, pResllLeftBottom, pResllRightBottom and pResllCenter. Together with the four bounding corners, they go into loPoints in a fixed order. "Resll" reads like a typo for "Real", so I'll rename them pReal…. I'll keep their position in loPoints unchanged, because later code depends on that order.

The progress reporting in three export loops computes iIndex * 100 / iTotalCount (or iNumber in one loop) as integer division. It then formats the result with "0.00", parses it back with float.Parse, and assigns it to fProgress. The comments already say progress moves in whole-percent steps. The string round trip adds nothing: the integer quotient converts implicitly to float and gives the same value. Dropping it removes a pointless allocation per update and a reliance on formatting and parsing agreeing under the current culture. I'm not touching the division itself. A zero iTotalCount or an overflow of iIndex * 100 behaves exactly as before. The label text and pbProgress.Value then receive the same number they do today.

GetEllipseMat and GetEllipseMatDicom both create a white 256x256 Mat called matEillpegb. They draw a filled black ellipse on it and add it to the tile, so that saturation whitens everything outside the ellipse. The name describes none of that, so I'll call it matEllipseMask in both methods. Both are locals, so the rename can't leak outside the methods. The Cv2.Ellipse call, the mask size, the colors and the -1 thickness all stay as they are.

I considered going further: merging the two near-identical ellipse methods, or pulling the progress calculation into a helper, since it's repeated three times here and again elsewhere. I'd rather keep this pass to renames and simplifications that can't change behavior. A structural refactor of the tile pipeline deserves its own review. Renaming locals also avoids any risk to callers.

The same cleanup should land in the sibling export files so the codebase is consistent. That means fixing listPonitx and renaming listnewPoint to something clearer in the bounding and polygon code. It also means correcting GetRanctangleMat to GetRectangleMat, simplifying the same float.Parse progress pattern there, dropping a self-referencing using EvriZo, and removing a Mat that is allocated only to be overwritten by BitmapConverter.ToMat. The method rename is the one change that touches more than a local, so I need to check every call site still compiles after it.

Since the intent is zero behavioral change, a test should pin that down. For a fixed region and angle, the loPoints list should hold the same nine coordinates in the same order as before. For sample counts such as 123 of 1000, the progress value should be 12, with label text "12%". The ellipse functions should return pixel-identical Mats for a known tile, center and axes, including a tile only partly covered by the ellipse. A full export on a small slide should produce byte-identical tiles.